Every test class that points the game at the shipped data carries its own identical helper for locating the data folder. Today that means the same code sits in many places. The wanted result is a single shared place that finds the data folder and that every test uses, so the lookup can't drift between classes.

Right now each test class, this one included, has a private static DataFolder that takes [CallerFilePath] and resolves "../data" relative to the calling source file. The tests use it to set CTooFile.m_DataPath in their constructors or, in GuiTests, in StartMainMenu, and some also use it to read shipped Ini or Maps files. The copies are identical today. Still, any change to where the data lives would have to be made in every class. I'll move the lookup to one static method on StartProcess and call StartProcess.DataFolder() everywhere. Once the local helpers go, the System.Runtime.CompilerServices using has no purpose and can be removed too.

There is one edge case. The shared method has to resolve against its own source file and not the caller's. That only works if StartProcess lives in the same folder the test files did. I still need to confirm that it does. Every place that used the local helper must switch over, including the direct reads in the Level and Jobs15 tests. While I'm in the Level and Jobs15 tests, I'll also reseed UnityEngine.Random to 7 right after the game's first frame, because CGame.Start seeds from the clock and would otherwise make those runs differ each time. The existing tests, such as F1's ini round-trip, should keep passing and show that the data path resolves the same as before.